Several things in the settings window misbehave. With a sensor that never answers, opening settings, applying a calibration or taking a reading hangs instead of giving up. A small negative offset such as -0.01 fails instead of being accepted, and +8 is accepted even though the sensor reads it back as -8. After switching between Celsius and Fahrenheit, the alarm-limit boxes keep the old unit's numbers, so pressing OK saves the wrong limits. Turning autostart off leaves a "False" entry in the Run key instead of removing it. The empty-limits warning also appears in the wrong language setting.

The settings form opens a `SerialPort`, sends a query and calls `port.Read` after a fixed 50 ms sleep. No read timeout is set, so a silent sensor blocks the UI thread indefinitely. The calibration write does the same, and `ReadUart` in the reading path too. I want each of these ports to give up after 500 ms. I'll catch `TimeoutException` around each read and let the existing checks decide what happens. When the init read gets no reply, `receivedData[0]` is not 0x82, so the offset box keeps its text. When the calibration read gets no reply, byte 3 is not 0x55, so "update faile" is shown. When `ReadUart` gets no reply, byte 0 is not 0x80, so it returns null and nothing is logged. That reuses the logic already there rather than adding a separate "no reply" path. The calibration path should probably use the same `port` field that init configures, so it inherits the timeout. I'll wrap its body in try/finally so `port.Close()` still runs if anything else throws.

The negative-offset encoding is `Convert.ToByte(256 + Convert.ToSByte(x / 0.0625))`. For -0.01 the quotient is -0.16, `ToSByte` rounds it to 0, and 256 + 0 = 256 overflows `ToByte`. A plain `(byte)` cast of the sbyte gives the two's-complement byte directly: 240 for -16, and 0 for a value that rounds to zero. It needs fixing in both the UART branch (`sendData[4]`) and the other branch (`iData[5]`).

The upper bound is checked with `d > 8`. At exactly 8 the offset is 128 steps, which does not fit in the signed byte; it reads back as -8. I'll test the rounded step count instead, `Math.Round(d / 0.0625) > 127`. That rejects 8 itself and anything that rounds up to it, while leaving values up to 127 steps through. The lower-bound check still needs a look to confirm it matches the -128 step limit. The user-facing message "The digit must between 8 and -8." stays as it is.

For the unit radio buttons, the handlers clear the curve when `isload` is set but leave `tBx_setMaxAlart` and `tBx_setMinAlart` untouched. Because `Settings.Default.maxAlart`/`minAlart` are kept in Celsius, I'll refill the boxes from the settings on each switch. Celsius gets `Convert.ToInt32` of the saved value, and Fahrenheit gets `value * 1.8 + 32` rounded to an int. Pressing OK then converts back from the displayed unit and saves the same limits again. Reading from the saved settings rather than converting the current box text avoids compounding rounding error over repeated toggles.

Two smaller fixes. Disabling autostart calls `reg.SetValue(Name, false)`, which writes the string "False" under Run rather than removing the entry. `DeleteValue(Name, false)` removes it and does not throw if it is already gone. The empty-limits message is guarded by `utils == 0`, while the other English messages in this form sit under `utils == 1`, so I'll make it `utils == 1` for consistency.

Tests should pin these down. A port that never answers should leave `tbx_calibration` empty, make the apply button end with "update faile", and add no log line on a read. Typing "-0.01" should yield "Succeed". Switching back to centigrade after saving 30/10 should show "30" and "10" in the boxes, and OK should keep `maxAlart` at 30. After autostart is unchecked, the Run key should have no value for the exe.